The time table only tells callers whether a day is a planned work day. Consumers can't see how much target time the day books to the time account. They also can't see the employee's regular working time for that weekday when holidays are set aside, or which holiday falls on the day. Surface these per day so views can explain holiday reductions.

Right now the loop over the days from von to bis runs Tagesrechner.Berechne(k, tag) for each day. It only reduces the result to IsPlannedWorkDay, computed as e.Soll > TimeSpan.Zero, plus the stamps and calendar entries. Because everything is collapsed into that flag, a holiday that cuts Soll to zero looks exactly like a day off. I want TimeTableDay to carry three things. AccountPlannedWorkTime gets e.Soll. RegularWorkTime gets Tagesrechner.Sollzeit(k, tag), the weekday's time before any holiday. Holidays gets the name and the VacationSubtractionValue as a multiplier. I use the existing Tagesrechner helpers rather than recomputing anything here, so the figures stay in step with Berechne.

Edge cases. When e.IstAktiv is false, RegularWorkTime is zero, and IsRegularWorkDay then turns false. When Tagesrechner.Feiertag(k.Feiertage, tag) returns null, Holidays is an empty list, not null. Only one holiday per day is reported, because Feiertag returns a single date. A test should cover a holiday on a regular workday, where RegularWorkTime is positive while AccountPlannedWorkTime is reduced and Holidays holds one item with the matching name and multiplier. A second test should cover an inactive day, where both times are zero.